The credit note XML we build for SUNAT is sometimes malformed or fails validation. When a company name, the reason description or an item description contains characters like "&" or "<", the document is no longer well-formed XML. On top of that, the advance-payment regularization block uses a misspelled element name. The monetary totals section also emits two PayableAmount elements, so the subtotal and the tax-inclusive total are not labelled correctly. I want the generated credit notes to be well-formed and to carry the proper UBL element names, so SUNAT accepts them no matter what free text they contain.

Right now the credit note builder makes the XML by plain string concatenation. Free-text fields go straight into element bodies. These are comprobante.DESCRIPCION_MOTIVO inside the DiscrepancyResponse Description, comprobante.RAZON_SOCIAL_EMPRESA inside the signature's PartyName, and comprobante.detalle[i].DESCRIPCION inside each line's Item Description. A business name like "Pérez & Hijos" or a product description with "<" therefore yields markup that no parser will accept. The signing step or SUNAT then rejects the whole document.

The fix I want here is the smallest one that fits how the file already works: wrap those specific values with System.Security.SecurityElement.Escape. It is already in the framework. It replaces &, <, >, quotes and apostrophes with entities, and it needs no new helper. Rewriting the builder around XmlWriter or XDocument would fix this at the root. But the method is long and split into several nearly identical per-line branches, so that rewrite is a much bigger and riskier change than the bug calls for. The item description occurs in five separate branches of the detail loop, and every one of them needs the same treatment. Otherwise some tax categories would still break. Numeric fields, codes, document numbers and currency codes come from controlled values, so I leave them as they are. Other free-text spots, such as an address or the customer name elsewhere in the document, probably deserve a look too, but I won't assume anything about them here.

One edge case matters. SecurityElement.Escape returns null for null input. Concatenating null into a string gives an empty element, which is the same result as today, so that behaviour does not get worse. Text that is already escaped upstream would be double-escaped. I should confirm that callers pass raw text.

While in this method I also want to fix two structural mistakes. The anticipo block, emitted when FLG_REGU_ANTICIPO == 1, writes cac:PRepaidPayment with a capital R. UBL element names are case-sensitive, so the correct cac:PrepaidPayment is simply never recognised. The LegalMonetaryTotal opens with two cbc:PayableAmount elements: the first holds SUB_TOTAL and the second holds TOTAL. A duplicated PayableAmount is invalid against the schema, and the subtotal is mislabelled. The first should be cbc:LineExtensionAmount and the second cbc:TaxInclusiveAmount. I need to check that the content that follows still makes a valid sequence inside LegalMonetaryTotal. That content is the percepciones handling and whatever closes the element. In particular, if a PayableAmount is expected at the end, it must still be emitted after these two elements.

Nothing outside this method should need to change, since the entity fields and their values stay the same. Only the text that ends up in the XML differs.

For tests, I want a credit note whose company name, reason description and detail descriptions contain &, < and a quote. That test should check that the output parses as XML and that the parsed text round-trips back to the original strings. The detail lines should cover each of the tax-type branches, so that all five description sites get exercised. A second case should set FLG_REGU_ANTICIPO to 1 and assert that a cac:PrepaidPayment element with the right amount exists. A third should assert that LegalMonetaryTotal holds LineExtensionAmount equal to SUB_TOTAL and TaxInclusiveAmount equal to TOTAL, and that no duplicated PayableAmount appears.